The chip grid misbehaves in two ways. The scroll offset is taken from the wrong chip, so the view scrolls to the wrong spot. Navigating to the next chip pauses playing media even when the move is rejected, for example while zooming in or during the full-screen cooldown. Media should only pause when the selection actually changes.

When overflow is not being avoided, the offset calculation reads `_chipList[gridOffset].Position`. But `gridOffset` is a grid index, not an index into the chip list. Those two orders probably differ whenever chips are arranged or filtered in the grid, so the offset lands on an unrelated chip. `_gridIdxMapsChip` already maps grid indices to chips, so I'll look the chip up there instead. I still need to confirm it always has an entry for every `gridOffset` that can reach this branch.

In `SelectNextChip`, `PauseMedia()` runs before the early returns for `ZoomDynamicState.ZoomingIn` and for full-screen with `timeSinceLastChange` below `minimumTimeBetweenChanges`. So a rejected move still pauses playback. I'll move the pause below both guards so it sits right before the selection change. Tests should check two things. First, a jump that either guard rejects leaves media playing. Second, the scroll offset matches the chip at that grid position.